The test fixture for the Unity game only resets engine and timing state. New race, bot and menu-flow tests need to find the player and scene objects, press UI buttons, and simulate a car driving through track nodes and full laps. They need this without repeating the same engine plumbing in every test.

Today TestGame only resets state: the constructor clears lap timer counters such as LapTimeManager.milliCount, and Dispose calls EngineHost.Reset. Nothing exists for driving a scene. The upcoming tests for car selection, countdown, lap counting and bot behaviour all need the same few things. They need to find the object tagged "Player" and other objects by name, invoke a Button's onClick by object name, and pass a car through a track node the way physics would. Passing a node means sending OnTriggerEnter with the node's Collider, running one EngineHost.Frame, then sending OnTriggerExit. I make these static helpers on TestGame so every test class shares one definition.

For whole laps, I loop i from 1 to nodeList.Count and use i % Count. That way a lap runs node 1 through the last node and ends on node 0, the line. The lap-counting tests should confirm that ending on node 0 advances CurrentLap, and that passing nodes in order updates the lap text. Player is looked up fresh on each access, so it always reflects the currently loaded scene.